Nothing checks that a client can open schedule tasks from a project's task list, and in particular a task that is already 100% complete. Completed tasks only appear once the list filter is switched to show all tasks. A client who can see a task should be able to tap it and reach the details for that exact task in that project, whether it is still open or finished. The filter choice should also survive going back to the list. A regression here would leave clients unable to review finished work, so this path needs automated coverage.

The schedule tests can already open the task list and move to the calendar view, but none opens a task from the list as a client, and none touches a completed task. My plan is to start from the dated schedule fixture and set `PercentComplete` to 100 on the second entry of `scheduleTasks`, so the project has both open and completed tasks. Then I open the list as the client for project 10, go to `DefaultFilterPage`, and tap the "All tasks" row. I tap it through `NotifyRowTapped` on the filter `ListView` rather than calling a model command, so the page's own tap handling runs.

Two pieces of the harness stand in the way. First, a client with a single project probably lands straight on the project overview instead of the projects list. `OpenScheduleAsync` assumes `ProjectsPage` is showing, so it needs to wait for either page and only pick the project when the list is actually there. Second, the existing `Rows` helper reads rows through `TemplatedItems`, which only works for a `ListView`. The task list is a `CollectionView`, so I need a matching helper that builds each item's view from its template, sets the item as the binding context, and attaches the view to the collection view so a tap behaves as it would on the device.

For each of "3 Drywall" (id 102) and "2 Electrical rough-in" (id 101), I wait until the display list holds 3 tasks across its groups. Running that wait on every pass, including after going back, checks that the "All tasks" choice is kept on return. I then wait for `NewScheduleTasksPage`, find the row whose `DefaultThreeRowDisplay` first label matches the task name, tap it, and read the `TaskDetailsPageViewModel`. After that I press back. Probably one of the two tasks is the completed one, but I still need to check which fixture entry each id belongs to.

The assertion should pin down the exact task and project. The details URL has to contain `SchDetail.aspx?id=…&projectOID=10`. Because the URL is embedded in encoded form, I compare against the `UrlEncode` of that fragment rather than the raw text, which also rules out a wrong id or a missing project parameter.